The submarine detection check in the Ship class, isSubmarineInDetectionRange, is hard to read and tune. Its locals are opaque numbered names (num through num10), so it is unclear which value is the aspect multiplier, which is the periscope or sight range, which is the random jitter and which is the difficulty scale. Anyone trying to balance detection ranges has to trace every variable by hand. I want the method's locals to have names that say what they mean, with detection behaviour left exactly as it is today.

The method takes the submarine and ship positions and an integer distance, and it returns whether the ship spots the sub. It computes the vector from sub to ship and its angle against the sub's forward direction. It folds that angle into an offset from the bow, then into a multiplier that ranges from 1 up to 3 depending on how far that offset sits from 90 degrees. It then branches three ways. If the bridge is underwater and the view is periscope, a visibility-based range is used: 200, 350, 500 or 1000. If the bridge is underwater and the view is anything else, a fixed 585 times the aspect multiplier is used, and it also requires hasFirstTorpedoHit. If the sub is surfaced, a visibility range of 1700, 2520, 3820 or 5120 is scaled by the aspect multiplier. Each branch scales its range by a random factor between 0.9 and 1.1 and by a difficulty factor of 0.75, 1 or 1.5.

The trouble is only readability. Every local is numN, and the same concept gets a different number in each branch: the random factor is num4, num6 and num9, and the difficulty factor is num5, num7 and num10. That hides the fact that the three branches share one structure and differ mainly in their base range, with the non-periscope submerged branch also requiring the first torpedo hit. I will rename the sub-to-ship vector to toShip, the folded angle to angleOffBow, the aspect multiplier to aspectFactor, the periscope range to periscopeRange, and the surfaced range to sightRange. In every branch the jitter and difficulty values become randomFactor and difficultyFactor. Reusing those two names across branches is legal in C#, because each declaration lives in a separate block (the periscope if, its else and the outer else) and none is in an enclosing scope of another.

The code suggests a bigger cleanup: pull the repeated difficulty switch and the random draw into a helper, or compute one base range and apply the shared factors once. I am deliberately not doing that here. The seeding order matters. Each branch calls Random.InitState with the current real time, then a throwaway Random.Range(0f, 0f), then the real draw. Moving or merging these calls could shift which random values are consumed. A pure rename keeps every call, constant and comparison untouched, so it can be reviewed at a glance. Extraction can follow separately.

Edge cases worth preserving as-is: a visibility value outside the four cases leaves the periscope or sight range at 0, so the sub is never detected in those branches. The comparisons stay strict less-than against the float cast of distance. The non-periscope submerged branch still ignores visibility and still needs the first torpedo hit. The names angleOffBow and aspectFactor describe what the arithmetic computes. I am not claiming any intent beyond that.

Nothing outside the method should need to change, since only locals are renamed and the signature, field accesses and return value are unchanged. I still want to confirm the project compiles, in particular that no enclosing scope already declares randomFactor or difficultyFactor.

A test, if one is practical in this Unity setup, should pin the outcomes rather than the names. For a fixed visibility, difficulty, view state and bridge state, detection should flip at the same distances as before. The test can bracket the thresholds using the 0.9 to 1.1 jitter bounds. It should also check that the submerged non-periscope path returns false until hasFirstTorpedoHit is true.